The OPC device wrapper works, but it is cluttered. Several doc comments still carry a "实现完成" (implementation done) progress note that means nothing to readers. The async read and write methods store return values that are never used. The result-to-item mapping repeats casts to Opc.Da.ItemValue on almost every line, and one local has the odd name `requestr`. All of this produces compiler warnings and makes the mapping code hard to read and review. I want this file cleaned up with no change in behaviour: the same reads, writes, refreshes, logging and item values as today.

Right now the class mixes working logic with leftover noise. The summaries on the synchronous write, the asynchronous write, the asynchronous read and `Refresh` end with "实现完成", a progress marker from development that says nothing about the method's contract. The method text before it already describes what each method does, so that marker is the only part I need to drop.

In the asynchronous write, `subscription.Write(...)` is assigned to an `Opc.IdentifiedResult[] results` local that nothing reads. The async read has the same pattern. It declares `IdentifiedResult[] results = null` up front and assigns it in both branches, one for the supplied `ItemValues` and one for `subscription.Items`, but never inspects it. Completion is reported through `OnWriteComplete` and `OnReadComplete`, and the `out request` parameter still has to be supplied. So I will call `Write` and `Read` for their side effects, drop the assignment, and remove the dead declaration. The calls, their arguments and the callbacks stay exactly the same.

I could use the returned `IdentifiedResult` arrays to log per-item errors at submit time. That would change behaviour and add log output, which is outside a pure cleanup. If someone wants that later, it belongs in its own change. I am deliberately keeping this one free of behaviour changes.

The bigger readability problem is in the two blocks that turn OPC results into `Device.Item` entries: the synchronous read path and the read-complete handler. Each access to `Quality` or `Value` is wrapped in `((Opc.Da.ItemValue)result[i])`, while the neighbouring lines read `ResultID`, `ClientHandle`, `ServerHandle`, `DecimalDigit` and `DeviceByte` directly on the same element. `DeviceByte` and `DecimalDigit` are not members of the stock OPC result types. So the element type is probably a project-specific class that derives from an OPC item value and already exposes `Quality` and `Value`, which would make the casts redundant. Before I remove them I need to confirm the declared element type of `result` and `results` in both places. If `Value` or `Quality` were hidden or redeclared on that type, dropping the cast would bind to a different member, and I want to rule that out. If they are inherited unchanged, the cast-free version reads the same properties. The branches on `DeviceByte` stay as they are: 0 unboxes to bool, 1 converts to string and then parses to `DecimalValue`, and anything else passes the string up. The null checks fall back to `false` or `"0"` exactly as now.

In `Refresh`, the local for the out parameter is named `requestr`, which looks like a typo. Every other method calls it `request`, so I will rename it for consistency. The variable is local and used only as the out argument, so nothing else is affected. The file's only other edits are deletions inside the same methods, and since each is local or inside a doc comment, nothing elsewhere in the project needs to change.

As for verification, the main check is that the project still compiles and the warnings about unused locals are gone. Behaviourally, a test against a simulated or real OPC server should confirm that synchronous and asynchronous reads produce identical `Device.Item` arrays before and after the change. That covers boolean items, `DeviceByte` 1 integer items and other items, plus items whose value is null and should default to `false` or `"0"`. Async writes and refreshes should still fire their completion events with the same request handle.